The collection metadata type is reached in several inconsistent ways, through a nested `AbstractNode.CollectionMetadata` in some places and a separate `ServiceStudio.Metadata` one in others. The aim is one shared collection metadata type in `ServiceStudio.Model`, so every node's dependency-tree overrides agree with their base signatures and keep compiling.

In this file, `GetCollectionsThatMayHaveChildrenOfType<Type>` and `GetCollectionsThatMayHaveChildrenOfTypeDirectly<Type>` are sealed overrides that return `IEnumerable<AbstractNode.CollectionMetadata>`. Elsewhere the same overrides move from `ServiceStudio.Metadata.CollectionMetadata` to `ServiceStudio.Model.CollectionMetadata`, and new code already uses a plain `CollectionMetadata` inside `ServiceStudio.Model`. An override's return type must match its base exactly. So once the base declares the namespace-level type, the nested form here breaks the build. I only need to change the two signatures. The method bodies, which branch on exact `typeof(Type)` equality such as the check for `Argument`, stay as they are.

I plan to write the plain name rather than fully qualify it, because this code sits in `ServiceStudio.Model`. The catch is that the plain name would still bind to a nested `CollectionMetadata` if `AbstractNode` or an enclosing class keeps one. I need to check that no nested definition remains.

Other files drop their own `CollectionsMetadata` and `GetCollectionsMetadata` overrides as part of the same cleanup, so I should look for any remaining references to the old names.

A test should confirm that the project builds. It should also confirm that both methods still return the same collections, in the same order, for `Argument` and the other listed types.